The boss settlement screen opens but is empty and inert. It shows no damage dealt, no rank and no last killer's name, and its Back button does nothing. Players need to see their boss-fight result and be able to close the screen.

Right now BossAccountUI has empty SetUI and OnLoad methods, and ButtonOnClick_Back is never wired or implemented. The panel has no reference to the boss data, so its labels stay blank and the player is stuck on it. The other boss screens (BossUI, BossBattleUI, BossRewardUI, BossScene) all fetch the module the same way in OnLoad. They call AppFacade.GetInstance().GetManager<BossModule>(ManagerName.Boss), with the new Boss manager name. I'll follow that pattern here instead of passing the module through uiParams, so the data source stays consistent.

In OnLoad I grab bossModule and register button_Back through UITools.RigisterButtonEventHandler. The handler closes the UI by its name, "BossAccountUI". SetUI fills label_Damage from bossModule.damage. It fills rank from bossUnLockData and the killer name from bossLockData. Either object may be null, depending on whether the boss was killed, so each falls back to an empty string. A test should open the panel with one or both data objects null and confirm there is no exception and the labels are blank. It should also confirm that Back closes the panel.